The archive log file name pattern is hardcoded inside the logging setup, so any other code that needs to know or match the archive file naming has to duplicate the string. The pattern should live in one shared place. A redundant ToString on the version string should also go.

Right now the NLog file target builds its ArchiveFileName by combining Helpers.GetArchivesDirectoryName() with the literal "jalmeZa_{####}.log". The {####} placeholder is replaced by the archive index padded to four digits. If anything else needs that pattern, such as code that lists or cleans archives, it would have to repeat the literal, and the copies could drift apart. I'll point the target at a shared member on Helpers, which sits next to the existing directory and log-name helpers. That member probably still needs to be checked or created with exactly the same pattern. It is spelled ArciveFileName, and I should check that the spelling there matches the reference. The rolling numbering and the MaxArchiveFiles-based retention stay untouched.

While I'm in this file, AssemblyFileVersionAttribute.Version is already a string, so calling ToString() on it does nothing and can go. A test should confirm that the archive file name still resolves to the archives directory plus the {####}-style pattern, and that the startup log still prints the file version.